The WeChat tests leave two cases unchecked. One is a subscribe event that carries no EventKey element at all: a new follower should still get the welcome text. The other is bulk deletion of mass-send items with the "删除所选" button on the mass-send list page, which should remove the ticked rows and report success. Both matter to admins and followers, and neither is pinned down today.

The subscribe test only sends an event whose body has an empty EventKey element, and the welcome reply comes back. WeChat can also send a plain subscribe with no EventKey node, and code that reads that node may fail when it is absent, so it needs its own check. I add one assertion on the welcome Content for that bare event. If it fails, the message handler probably needs to treat a missing key like an empty one, and I still need to look at how it reads the key.

The mass-send test deletes a single item through WxMSDel.aspx with id and t=1, and only then checks the success alert and that the row is gone. The grid's bulk delete is never exercised. I keep that single-delete check as it is. Then, on the same browser, I add a second item through WxMassSend.aspx with keyN, SelType "文本" and BtnSave, and look up its id by title. ASP.NET generates the grid's field names, so I can't hard-code the checkbox. I find it with a regex: a checkbox whose next input has the new id as its value. I post it back with ButtondeleteSV, then expect the "删除成功！" alert and a row count of zero. This proves the right row gets ticked and is really deleted, not just that the page answers.